In the game window, players other than the one you control never move. When the server reports a new position for someone else, their figure stays where it first appeared instead of gliding to that spot. Only the local player walks. Remote players should visibly travel, frame by frame, toward wherever the server last placed them, so a multiplayer world shows people moving. A window test should cover this alongside the existing one that checks holding W walks the local player forward.

Today the per-frame update loop calls face_step on each player and onupdate on its toy. The toy's update walks only the bag that is Reality.me, through player_walk. Everyone else carries a comment saying the server moves them. World.moveuser and Motion.apply_client probably only record a target, though, so without a per-frame step the figure stays put. I want two pieces. The frame loop runs the client motion step for every player except Reality.me, since View.OnUpdatePlayer already moves that one. The toy calls motion.do_adjust for non-local players so they close the gap toward the server's position. Skipping Reality.me in both places keeps the local player from being stepped twice.

Snapping straight to the server's position would be simpler. It would look jumpy, though, and the adjust path already seems built for smoothing, so gliding is the better fit.

For the test I extend the existing TestWin. On the first frame it adds a second player, "other", through player_findadd at z 8.5. On the third frame, while W goes down, it calls moveuser with a Motion at z 12.5, four units along +Z. The run returns other's final Z next to the local player's values. The assertion should be loose, because a busy machine runs fewer updates. Z should be at least 9, which proves it moved, and at most 12.5, which proves it didn't overshoot the target. The walking assertions on the local player stay as they are, and the test name gets longer to cover both players.